In X3 mode, the X3 bridge has nothing in the add-in to answer it. When the add-in starts, it only opens the pipe that the spreadsheet-functions add-in uses. The bridge's requests should be served too, answered exactly as the functions add-in's requests are, so that X3 users get layouts and the wizard.

Today ThisAddIn_Startup starts RDACommsIPCServer and then adds the Drill Down menu item. Nothing brings up the X3 bridge's server, IPCServer, so in X3 mode a bridge client finds no listener. Elsewhere, the request handling in RDACommsIPCServer is being split out into a shared Answer function. IPCServer is getting a loop that serves one connection at a time and answers through Answer. That leaves only starting it here. I'll add one line right after RDACommsIPCServer.EnsureServerStarted, guarded by IsX3Mode, that calls IPCServer.EnsureServerStarted(WizardPipeName). The summary comment gets a matching update.

I'm not starting it unconditionally, because non-X3 users shouldn't hold an extra pipe. EnsureServerStarted ignores any call after the first successful one, so a repeated startup is harmless. I still need to check that WizardPipeName is the name the bridge connects to. A test should open IPCServer on a unique pipe name and send requests one after another. It should check that a reload request returns SUCCESS and that an unknown type returns FAIL with its message. It should also check that the server keeps answering after a failure.